The per-PLC command send queue is not guarded consistently. Adding and removing share one lock, but reading the oldest command and counting the queue each use a lock of their own. A read or count can therefore run alongside an add or remove on the same list. All four operations should be mutually exclusive.

Right now SLADD_CMD and RemoveAt both lock on LockRemoveAt. Read locks LockRead and Count locks LockCount, so neither of those two excludes a concurrent Add or RemoveAt on SENDList[pid]. A List is not safe to read while another thread mutates it. Read can index an element that RemoveAt is shifting away, and Count can see a half-updated size. The try/catch in Read only hides that by returning "". The simplest fix is to make Read and Count take LockRemoveAt as well, and then drop LockRead and LockCount, since nothing needs them any more. I'd rather not swap the lists for a concurrent collection, because the lists are probably used elsewhere.

With one lock, Read and Count also exclude each other. That costs almost nothing. I'll update the comment on SLADD_CMD to say the lock covers all four. A test should run concurrent adds, reads and removes, and check that nothing throws and that no element is lost or duplicated.